The cash movement direction is read backwards. The movement popup treats Signo.Ingreso as the types that take money out of the till, such as withdrawals and deposits, and checks the balance and offers cheques for those types. The enum, however, gives Ingreso the stored value that adds to the till. As a result, balance checks and cheque offers apply to the wrong movement types. The names need to match the popup's reading while the stored values keep their meaning.

Today the Signo enum maps Egreso to -1 and Ingreso to 1. The database stores the number, and GetSaldosCaja subtracts when Signo = -1. The popup, though, reads the direction from where the values end up. To it, Ingreso means the values go from the till to the bank or treasury, and those are the types whose balance it controls. So a withdrawal type stored as -1 comes back as Egreso, and the popup skips its balance check. I don't want to rewrite the popup or migrate the stored numbers. I swap the names instead: Ingreso becomes -1 and Egreso becomes 1. The data then keeps meaning "-1 subtracts" and the popup is right without any change.

Every comparison that relied on Egreso meaning -1 has to move to Ingreso. That includes MontoConSigno and the anulación code that picks the sale or return type, and its behaviour must stay exactly the same. Any other use of Signo by name, or any cast to int, still needs a look. A test should pin two things: a withdrawal's type has Signo.Ingreso, and after opening with 1000 and withdrawing 300, GetSaldosCaja returns 700.